Only the histogram widget reports the add-ins and custom actions behind its feature actions as extensions. The list and bar chart widgets report none, so a saved operation view that uses add-in actions in those widgets does not name the add-ins it depends on. All three widgets should report their add-in ids consistently, including the list's double-click action.

Today the histogram view model overrides Extensions itself. It takes FeatureActions, or an empty list if that is null, and appends ClickFeatureAction when it is set. Each custom action then maps to its adapter's Action, each add-in action to its AddinId, and any other action passes through unchanged. The list and bar chart view models have no such override, so their add-in actions never reach the saved view. Copying the getter into each of them would leave three copies to keep in step. Instead I'm moving the mapping into a static helper in the Common Util class, which already holds shared widget helpers, and having each widget pass its own click action. The list's is DoubleClickFeatureAction, not ClickFeatureAction, so the helper has to take it as a parameter. The histogram file then imports Widgets.Common in place of the FeatureActions namespace.

The edge cases to keep are a null action list and a missing click action. The helper keeps the existing order: feature actions first, then the click action. A test should build a list widget with one add-in feature action and an add-in double-click action, and check that Extensions equals "addin1" followed by "addin2". That pins both the inclusion of the double-click action and the order, since the operation view probably reads each string extension as an add-in id.